In the series chooser, the value that comes out of loading a saved setup and is passed on to the editor is held in a local named `zeitpunkt` ("point in time"). It is really a revision counter, not a timestamp. Rename it so readers stop treating it as a time value.

When the user picks a series, `SeriesChooserViewModel` calls `_repository.TryLoadSetup(nummer, out setup, out zeitpunkt)`. On success it hands that long to `viewModel.LoadFromSetup(setup, zeitpunkt)`. The name suggests a time, but the value is probably the stored revision of the setup, likely used later for change detection. A time-based name invites bugs such as comparing it to clocks or formatting it as a date. It also matches German surrounding names such as `geladen` and `nummer`. I only rename the local to `revision`. The declaration, the out argument and the argument to `LoadFromSetup` all change together.

Behaviour does not change, so there are no new edge cases. The signatures of `TryLoadSetup` and `LoadFromSetup` stay as they are. I still need to check that their parameter names and docs already say revision, and align them separately if not. Existing tests for the load path, both success and `DataStorageException`, should pass unchanged.